The shared turnos repository base can only list citas in date-and-hour order, and it does not read several columns of Cita: Origen, CodigoExcepcion, FueraRango, MotivoID and IdSesion. The appointment search needs to return citas newest-first or oldest-first, paged, with a stable order. It also needs to show how each cita was given, whether it was outside range, and under which exception code. Operations that can fail on a business rule should run in a transaction and report the rule's message as an error result rather than throw.

Right now `Citas(where, param)` hardcodes `ORDER BY c.Fecha, c.Hora` and selects only the original columns up to `c.Usuario`. A repository built on this base cannot page or reverse the list. Because of the fixed column list, citas come back without their origin, exception code, out-of-range flag, motive or session id. That matters because `TomarTurno` now sets `CodigoExcepcion` and `FueraRango`, and the search views should show them.

I'll add an `orden` parameter to `Citas` that defaults to the current ordering, so existing callers keep their behaviour. The text goes straight after `ORDER BY`, which lets a caller append `OFFSET @start ROWS FETCH NEXT @limit ROWS ONLY` for paging. I chose this over a separate paged query or a second method that repeats the column list, which would drift out of sync. The catch is that `orden` is concatenated SQL, so it must only ever come from code and never from request input. Paging callers should add `c.ID` as a tiebreaker so pages stay stable when citas share a date and hour. I also need to confirm that every added column exists on the Cita table and on the model.

I'll add `Operar(Action)` beside `EnTransaccion`. It wraps the work in a transaction and turns a `BusinessException` into `Error(ex.Message)`. Any other exception still propagates, after `EnTransaccion` rolls back if it opened the transaction. This probably spares the cita operations from repeating the same try/catch.

Tests should cover three things: descending order and paging return the expected slice, the new fields round-trip after a cita is given, and a rule violation returns an error message while leaving no row behind.